Filtering and sorting an unbound grid crashes or misbehaves on ordinary data. A numeric filter throws when any cell in the filtered column holds text that is not a number. The grid's blank "new row" gets swept into the filtering. On machines whose locale uses a comma as the decimal separator, a filter value like "12.5" or "12,5" is read wrongly. Sorting throws when a sort column has an empty cell. Filtering and sorting should work on messy data and under any regional settings. Bad or empty cells should be handled gracefully, not crash the form.

For unbound grids, the filter path builds its working list from every row in grd.Rows, clears the grid, and then judges each row. Each row is compared through GetCellValue against a threshold parsed from the filter string. GetCellValue calls Convert.ToDouble on the trimmed text, so any cell that holds something like "n/a" throws a FormatException and aborts the whole filter. The comment already says empty cells become NaN so that they fail every comparison. The simplest consistent fix is to extend that rule: use Double.TryParse, and when parsing fails return NaN. I prefer this to catching the exception, because rows with unparsable cells then behave exactly like empty ones. They are hidden by "=" and kept by ">", "<", ">=", "<=" and "!=". I also update the comment to say so.

The threshold is parsed with a plain Double.TryParse after turning commas into dots. That uses the current culture, so under a comma-decimal locale "12.5" either fails, leaving val silently at 0, or is misread as a different number. Since the code has already normalised to a dot, I should parse with CultureInfo.InvariantCulture and NumberStyles.Float. That needs a System.Globalization using. The cell-side TryParse still uses the current culture. That matches how the values were probably formatted for display, but it is worth a look later.

The row list also includes the grid's placeholder new row when AllowUserToAddRows is on. Clearing the grid and re-adding that row is wrong and can throw, so I exclude rows where IsNewRow is true before working on them.

In the row comparer, sorting calls .Value.ToString() on the matching cell, which throws a NullReferenceException for an empty cell. Convert.ToString returns an empty string for null, so blank cells sort as empty strings instead of crashing. The comparer still does a plain string compare, so that part of the sorting is unchanged.

Tests should cover these cases. A numeric filter over a column mixing numbers, text, blanks and "%" values should not throw, and text cells should be treated like blanks for each operator. Filter values "12.5" and "12,5" should match the same rows under a de-DE culture. Filtering a grid with the add-row enabled should work. Sorting a column that contains null cells should complete.